Two cases in assay refinement go wrong. First, a report can have a transition whose Raw Times and Raw Intensities cells are empty. That transition should load with no chromatogram points and be left out of its precursor. The rest of the report should still load normally.

Second, with absolute quantitation on, a heavy precursor that carries more than one K or R must not get a light row. Subtracting a single label mass would put that light row at the wrong m/z. The heavy row itself should still be exported with the shifted window.

Tests should pin down both behaviours.

The report loading tests build CSV rows from a header and a row helper. Both are moving into the shared `AssayData` helper so that this test class can reuse them. Each row carries its chromatogram as two quoted, comma-separated cells: Raw Times and Raw Intensities. Real exports can leave those cells empty. The loader probably does not handle that well today: it may throw, or it may keep an empty transition inside its precursor.

What I want is narrow. `Report.LoadTransitions` reads an empty cell as zero points, so `RawTimesMin` and `RawIntensities` are both empty. `Report.PackageTransitionsByPrecAndFile` then leaves that transition out of its precursor. I don't want to drop the row at read time. Keeping it in the loaded list lets me check the parse on its own, and it keeps the packaging step as the single place that decides which transitions count.

For the test I write two PEPTIDEK rows for run1.raw, y4 and y5. The y5 row has every quoted cell stripped with a regex, which leaves the two chromatogram columns empty and keeps the column count intact. I assert three things:
- the second transition has no points;
- packaging yields exactly one file and one precursor;
- that precursor's only transition is y4.

This pins down both the read and the exclusion in one place.

The light-form case sits in `CreateMethods.GetRows` under `IsAbsoluteQuan`. For a heavy precursor it adds a light row by taking off one label mass over the charge. For PEPTIDEK that is 8.014199 / 2, which gives 446.2429 from 450.2500. A sequence with two labelled residues carries two label masses, so one subtraction leaves the light m/z off. Guessing the label count from the sequence and subtracting several masses would assume every K and R is labelled. Skipping the light row is the conservative choice. The heavy row is still worth exporting.

I extend the existing test with a second acquisition, KLVISLIVESK heavy at 624.3642, charge 2. The expected table gains one row for it at that m/z, with no light row ahead of it. The row uses the same window of 9.5000–11.5000 min, because the shift set moves the 9–11 min window 30 s later. That keeps the shift-set check covering both precursors. The doc comment states why a row is missing.

The alignment settings test also asserts that `AlignmentManagement.GetRawFileAnalyzer` maps LinearTrap, Orbitrap and Astral to 0, 1 and 2. That mapping is changing alongside this work. In another test class I am also dropping the call to `AlignmentManagement.CreateAlignmentData` before export. So the analyzer assertion comes out here, and the test is renamed to what it still checks: blank lines and comments in the options file are skipped. Whether the analyzer code needs coverage somewhere else still needs a look. The new test needs `System.Text.RegularExpressions` for the regex.